On the plate layout, the cell indexes shown for a position can go out of date after positions are captured. Re-sorting the tubes can change which tube comes first in the captured position, and then the plate shows the wrong cells. The cells should always follow the current first tube.

This class is a plate-support variant. Today it recomputes the cell indexes through SetPlateIndexes only when SelectedUnit is set, and probably also when the position collection changes. Capturing positions runs through the base CapturePositions. There the tubes of a position can be re-sorted after the last collection change has already been handled. So the first tube of the captured position may now be a different one, and the plate indexes computed earlier point at stale cells. Elsewhere, positions can now hold several tubes, which makes this case more likely.

The simplest fix is to override CapturePositions: call the base method, run SetPlateIndexes again, and return the base result unchanged. I could instead hook the re-sort inside the base class, but that would touch shared code for a plate-only concern. Recomputing every time is cheap and also covers captures that change nothing. This needs a using for System.Collections.Generic because of IList. A test should capture several tubes into one position, arranged so that re-sorting changes the first tube, and then check that the plate cell indexes match the new first tube.